GPI triggers on TORRARIO readers can't be used end to end. A stop delay above 255 is cut short when the trigger is configured. Querying a trigger can't return its settings because the result is the plain GPI status, not the trigger parameters. The trigger start and stop reports also give the wrong time. They read the first bytes of the body, which are the port and level, and count ticks from year 1. The wanted outcome: a configured trigger, including stop times such as 300, reads back unchanged, and both reports give their real UTC time.

Three separate faults break the GPI trigger path, and each needs its own fix. When the trigger config message is built, it writes the stop condition and then a single byte, `(byte)triggerParam.StopTime`. The query side reads StopTime back as two bytes, so anything above 255 loses its high byte and the two sides don't agree on the layout. I'll write StopTime as two bytes, big-endian, high byte first, to match how the query reads it. The buffer that `msgBody` is allocated from now needs room for one more byte. I still need to check the length computation earlier in that builder so the extra write doesn't run past the end.

The `UTC` getters on the trigger start and stop reports each require at least ten bytes. They then build `high` from bytes 0–3 and `low` from bytes 4–7. The body starts with the port and level, so the seconds actually sit in bytes 2–5 and the microseconds in bytes 6–9. That also makes the ten-byte length check make sense. The getters also pass the tick count straight to `new DateTime(value, DateTimeKind.Utc)`, which counts from 0001-01-01. The seconds are Unix seconds, so I'll add the ticks to 1970-01-01 UTC instead. I'll keep the existing arithmetic: seconds times 10,000,000 plus microseconds times 10. Only the offsets and the base change. The same fix goes into both getters.

Edge cases stay as they were. A body shorter than ten bytes still gives `DateTime.MinValue`. `high` is still assembled as a signed int, so a seconds value with the top bit set turns negative. The comment about that is worth keeping. With the new base, such a value lands before 1970 rather than making the constructor throw straight away. Even an extreme value stays inside DateTime's range, since a signed int of seconds spans only about 68 years either side of 1970, so `AddTicks` cannot throw here and this fix needs no guard against that.

The trigger query's `ReceivedMessage` is typed as `MsgGpiQuery.ReceivedInfo` and builds one. That parser is for GPI status, so the class's own nested `ReceivedInfo`, which probably exposes `GpiTriggerParam`, is unreachable from here. Changing both the return type and the constructor to the nested `ReceivedInfo` fixes it. The null guard on a missing body stays. This changes a public property type, so I should check whether any callers relied on the old GPI status type.

The same batch touches nearby reader code. The version string gains a dot after the major number. `GetIpParameter` now fills `errStr` on failure. The keep-alive path returns false on a send failure, which stops a zero serial number from looking like success. The tag callback reads `stInventory` and its event once into locals. None of this touches this file's logic, but the tests exercise the version string alongside.

The tests should pin down three things. First, a round trip: configure GPI2 with rising edge, a delay stop, and StopTime 300, then query GPI2 and get back the same start condition, stop condition, and 300. Second, feed a start report and a stop report whose body is port, level, 1700000000 seconds and 250000 microseconds. Both should give 2023-11-14 22:13:20.250 UTC. Third, the reader version should come back as "1.0.2.0.3".